Math Resource Studio has no worksheet for the Pythagorean theorem. Teachers want a "Pythagorean Theorem" activity in the menu. Each exercise shows a right triangle with two sides given and the third to find. Every answer should be a whole number, and no side, the hypotenuse included, should be longer than a maximum the teacher sets. The activity must also save and reopen with the same exercises, the same way the existing families such as Volume and the coordinate activities already do.

The end-to-end test class already runs a theory, ActivityFromTheMenuIsSavedAndOpenedWithTheSameExercises. It adds an activity from the menu by list name, then checks by element name that the saved and reopened file carries the same exercises. Volume and the coordinate families are covered by that theory. The new Geometry.Pythagorean.PythagoreanTheorem family, with its value set and right-triangle shape, needs the same guarantee. I add an InlineData row for "Pythagorean Theorem" with the element name the constructor sets. That also checks the menu wiring, which probably still needs a look in the menu registration.

The generator draws from primitive triples scaled by whole multiples, and MaximumSide caps the hypotenuse, with the property validator allowing 5 to 100. Hypotenuse is computed with Math.Sqrt and converted to Decimal, so a wrong pairing of legs would show up as a fraction. The new theory therefore asserts two things. First, Hypotenuse equals its own Math.Round. Second, it lies between 5 and the expected longest side. For 13 and 30 the longest is the maximum itself. The interesting edge case is a maximum of 4. No triple fits under it, so the 3-4-5 triangle should stand in, and the expected upper bound is 5, not 4. I set MaximumSide directly on the object, below the grid's minimum of 5, to exercise that fallback.

Each run asks for 20 exercises and checks that Items.Count is 20. When few triples fit, as with a maximum of 13, generation must still fill the set, probably by repeating triangles, rather than stopping short. I check only the hypotenuse because the legs are Integer properties, so they are whole by type. Since the hypotenuse is the longest side, bounding it bounds every side.